The isometric export command works, but its code is hard to read and trust. Its "what to export" dialog registers and checks its two choices with bare numbers (1001, 1002) cast into Revit's dialog types, so a reader cannot tell at a glance which choice is which. The code also calls the exportable views "sheets" (feuilles) even though the list includes drafting views and 3D isometric views. The same numeric pattern appears in the cleanup command's dialog. The code should say what it means, and what users see and get must not change.

Right now the export command gathers every non-template view that is either a drafting view or a sheet whose name starts with "ISO - ", or a View3D for which Stockage.Lire returns something. It sorts them by name and stores them in a list called feuilles. If the active view is a sheet or is in that list, and the list holds more than one view, it shows a TaskDialog with two command links. It then decides what to export by casting the result to int and comparing it with 1001 and 1002. Each chosen view is exported to DWG with MergedViews and to PDF. Sheets get the default paper format, and other views get landscape and fit-to-page.

Two things bother me. The first is the magic numbers. The links are created as (TaskDialogCommandLinkId)1001 and 1002, and the result is read back as (int)r == 1002. This only works because those integers probably match the values Revit gives its CommandLink1 and CommandLink2 members in both enums. Nothing in the code states that link 1001 and result 1001 are the same choice, and the casts hide the coupling. The named members TaskDialogCommandLinkId.CommandLink1 and CommandLink2, compared against TaskDialogResult.CommandLink1 and CommandLink2, say exactly that. The second is the name feuilles. It suggests sheets only, but the filter also admits ViewDrafting and View3D isometrics. That is misleading at the point where active is ViewSheet is tested next to feuilles.Any(...). I'll rename the collection to isos and the loop variable to vue. That way "is it a sheet" becomes a question asked about a view, which is what the PDF branch really does.

I considered keeping the integers and adding a comment or local constants. The enum members already exist and mean exactly this, so adding our own constants would just duplicate them. I'm keeping the structure as it is. The default stays a list with only the active view. The "all" link replaces it with the full list. Cancel or closing the dialog, which gives a result other than the two links, returns Result.Cancelled. If the list has one view or none, no dialog appears, and the empty case still falls through to the existing else branch when the active view is not a sheet.

The cleanup command's dialog uses the same 1001/1002 pattern and should change the same way, so the two commands read consistently. Its rule that anything other than the two links means cancel, and its flag tout set when the second link is chosen, must keep their meaning. While I'm in there, the (IEnumerable<View>) cast on the single-view array in its conditional is probably redundant. The other branch is already IEnumerable<View> from Cast<View>(), so the array converts to it. I'll drop the cast and make sure it still compiles against our language version.

The renaming must cover every use: the membership test, both Count checks and the dialog label with its count, the assignments, the file name from CommandeGenerer.Fichier, both Export calls, the ViewSheet check in the PDF options, and both error messages. Error text still uses the view's Name, so the reports read the same.

For testing, the thing to pin down is that behaviour is unchanged. With several isometrics and an isometric active, the first link exports only the active view. The second exports all of them, and the label shows the right count. Cancel exports nothing and returns Cancelled. With a single isometric, no dialog appears. In the cleanup command, each link sets tout correctly and cancel aborts. I also need to check that clicking a link really returns the matching TaskDialogResult member in the Revit version we target.